After the input is reset to its defaults (50-year reference period selected), the 100-year choice can stay set from the previous project. Saved files and the Excel export then record the wrong reference period. A reset should clear the 100-year selection everywhere so saved and exported data match the screen.

The reset routine in this save editor sets ivm.Years100ButtonChecked to false and ivm.Years50ButtonChecked to true, then restores the other defaults such as SelectedRedundantLimit and UserAnzahln1Text. The save code that fills years100ButtonChecked, and the Excel export that writes the "Years100ButtonChecked" cell, now read ivm.Jahre100ButtonChecked. This routine never touches that property, so after a reset it probably keeps whatever the last project set, and that stale value gets saved. I also set ivm.Jahre100ButtonChecked to false here. I keep the existing Years100ButtonChecked reset rather than replacing it, because other code probably still reads it and that needs a look. Merging the two properties would be a larger refactor than this fix needs.

While I am in the file I drop the unused Xceed.Wpf.Toolkit.PropertyGrid.Editors using, which fits the wider removal of stray Xceed imports. A test should set the 100-year option, run the reset, and check two things: the saved years100ButtonChecked is false, and the exported cell reads false.